The play tests, and the menu, mechanic and service tests alongside them, are tagged with comments such as "J7", "J13: the completed panel's Retry, Next and Home" and "J28: issue 4's sequence." These labels point to a numbering that a reader of the test files cannot look up. They add noise, and they will drift from whatever they once referred to. The comments should say only what each test covers, in plain words. Tests whose names already explain them need no comment at all. No test behaviour should change.

Today nearly every test in PlayTests has a leading comment. Some are a bare tag like "// J7", "// J14" or "// J16". Others are a tag followed by a short description, like "// J15: the app paused in a level" or the two-line note about the condition text chosen by a world's end, a mechanic's first level, or the general text. The test names are already long and descriptive, for example StartingALevelPlacesBallSetsMovesCameraTimerAndMusic or PinchZoomStaysWithinTheLevelRangeLimits. For those, a bare tag tells the reader nothing they can act on.

So I'll delete the bare tag comments outright. Where a tag carries a description, I'll keep the description, drop the "Jn:" prefix and capitalise the first word, so "J13: the completed panel's Retry, Next and Home" becomes "The completed panel's Retry, Next and Home". I could replace the tags with fuller prose comments everywhere, but that would only restate the method names. The descriptive comments that exist mark tests whose names are less self-explanatory, like CompletedPanelRetryNextAndHome and AppPausedInALevelPausesItAndPauseToHomeLeavesIt. Keeping exactly those is the right amount.

The same tags run through MenuTests, MechanicTests and ServiceTests, so I'll clean them in the same way, or the convention stays half removed. Two cases in ServiceTests need more than stripping. "J26, J27: the Play UIs asked for before the connection open once it is made." just loses both tags. "J28: issue 4's sequence." is empty without the tag and the issue reference, so I'll write out what the test actually does: save after level 1, win level 2, then load the save back. I should check that this matches the body of CloudSaveLoadedBackRestoresTheSavedProgress, which ends asserting LevelNumber 2 and star counts 1 and 0.

Nothing executable changes. The Fact attributes, method names, helpers like BlockAt and Pos1, and all assertions stay as they are. No new test is needed. The existing suite should pass unchanged, and that is the check that only comments moved. I'll also search the whole project for any remaining "J" tags to confirm none are left.